The UI scripts test manager call results against a bare literal 0 to mean "request sent / succeeded". Examples are the friend-item invite, accept and reject buttons. The success value should be referred to by a named error code, so the meaning is explicit and stays consistent across the client.

In this friend list item, OnClickAccept and OnClickReject check whether cresult equals 0 before showing the Waiting overlay. The invite handler does the same with RoomManager.Invite's result. These are calls to FriendManager.AcceptAddFriend and RejectAddFriend. The literal hides that 0 is the success code and ties every caller to that number. I'll compare against ErrorCodes.OK instead. It probably already exists alongside the other codes that HintUtility.ShowHintAtErrorCode understands. One thing still needs a look: that OK is actually 0 and that its type compares cleanly with the int these methods return, so behaviour doesn't change.

The same pattern runs through the rest of the UI: shop, chat, matching, room, player space, login award, fight results and settings. I'm switching those too. That includes the reversed `0 != errorCode` form, and one place where I write the qualified AppCore.ErrorCodes.OK. While there I'll inline a couple of needless temporaries and rename an unclear local. None of this should change behaviour. A test should confirm that a zero result still shows Waiting and a non-zero result does not.